When enemies leave a force field tower's range and then come back, its field's breathing animation can start again while an earlier one is still running. The animation then runs twice over. Each reappearance of the field should run exactly one breathing animation.

Today the enemy check starts BulletBreath only when hasEnemy goes from false to true. It also resets the field's scale from GetRadius at that point. The comment claims this keeps coroutines from stacking, but that holds only while enemies stay in range. When the set empties and hasEnemy is cleared, a later re-entry starts another BulletBreath. Nothing stops the earlier one, which is probably still running. I need to check how BulletBreath ends, but I should not rely on it exiting in time.

I'll keep the Coroutine handle in a field. Before each start I stop the previous coroutine if the handle is not null, and I leave the transition guard as it is. StopAllCoroutines would also kill any other coroutines on the tower. Putting an exit check inside BulletBreath would still leave a window where two overlap. The handle is null on the first start, so that case needs the null check. I'll update the comment to match. A test should move an enemy in, out and back in quickly, then assert that only one breathing animation drives the field's scale.